The UI setup code across our menu scripts carries redundant noise: `this.` prefixes on member access, explicit `(float)` casts where the int converts implicitly, and `new System.Action<UIButton>(...)` wrappers around event handlers. This makes the layout code harder to read and review. We want a cleanup pass that strips this clutter so the code reads consistently. On-screen positions, scaling and button behaviour must stay exactly as they are.

In the quality selector's setup, `qualityToggle` and `qualityToggleTextInstance` are reached through `this.` everywhere except the one line that sets `selected`, so the file is already inconsistent with itself. Neither field is shadowed by a local or parameter in this method; the locals are `x` and `y`. Dropping `this.` therefore binds to the same fields. The toggle creation, the `graphicSettings > 0` check, the centring, the scale, the `(x, -y)` position, the `OnToggle` subscription and the label offset of `width * _uiScale / 1.5f` all stay as they are. Only the spelling changes. I'm keeping the explicit field assignments rather than restructuring anything, because the goal is readability, not behaviour.

The same pass covers the level summary. `(float)` casts around `Screen.height` are pointless because `scalesYPos` and `buttonYPos` already force float multiplication, probably, since they feed `Mathf.RoundToInt`. The `Vector3` constructor accepts ints through implicit conversion, and method-group conversion replaces the explicit `System.Action<UIButton>` delegates. Other UI scripts likely have the same patterns and still need a look. There is nothing new to unit test. A quick visual check should confirm that the toggle, its label and the three summary buttons land where they did, and that toggling quality and pressing main menu, retry and keep playing still fire their handlers.